The guild battle tests stop at the town side. They cover the map, the spot popup and the scores, but nothing checks what happens once the player actually attacks a spot. That path is untested: the start request, the move into the guild battle scene on the spot's own map, a defender who enters at the HP the server reports, and, after a loss, the report of the defenders' remaining HP and the loss window. I want a test that runs this whole path from a town set up with the real battle world, so regressions in the battle hand-off get caught.

Today `Town()` builds its world through `GuildTests.Start()`. That, with the rest of `Town`, gives the town, a guild of two and a server clock at 20:00 on a battle day, which is enough for every existing test because none of them leaves the town. An attack loads the guild battle frame, though, and that frame needs the battle's cameras and tables. `GuildTests.Start()` probably does not set those up, so the existing setup cannot carry a test past the start button.

My plan is to give `Town` an optional `battle` flag. When it is set, `Town` builds the scene with `BattleWorld.Scene()` and then adds what the program's start would add on top: the player's `userpk`, and the shared `CGUIPopup` window, which the guild popups rely on. Everything after that stays shared: the server time, the guild info answer and the rest of `Town`. I prefer this to a second setup method because it keeps one source of truth for the guild state, and the default `false` leaves every current caller unchanged.

The new test has to supply everything the battle path reads:
- a character table row, plus soldier 77 placed in slot 4 of the `GuildBattleAtt` formation;
- a normal dungeon chosen last, which I believe supplies the formation positions and boss sizes;
- spot 4's map, dungeon 6000500 with resource `Map_DG_Forest`;
- buff 9, which is spot 4's buff.

The test then clicks Point4 on the map and answers the occupy detail request with defenders at 40. It clicks the battle button, then the formation's start button, and asserts that the `C2G_GUILD_BATTLE_START_REQ` sent has `Pos` 4. After answering the start, it steps frames until the scene is `Frame_GuildBattle` and character 77 exists, with a bound of 400 steps so the test cannot hang. In each pass it looks up the main camera, as each load leaves it.

Inside the battle the test should pin these down:
- the map object's name, stripped of any "(Clone)" suffix, is `Map_DG_Forest`;
- defender 900 is on the enemy team;
- its HP is 40% of its max, compared as floats to three places, since the server sends the HP as a percentage.

For the loss, I set `MemLostProc` and step one frame. The `C2G_GUILD_BATTLE_OCCUPY_REQ` sent should have `Pos` 4 and `Type` 4, and an `HpList` of exactly 40.

One edge case matters here. The loss window must wait for both the occupy answer and the occupy notice. So the test answers the occupy first and asserts `CGuildBattleLose` is still closed. Only after the notice (with `GuildOccupyInfo` 6) and another step does it assert the window is open. This ordering catches the window opening too early.

Finally, `EngineLoop.Errors` must be empty, so that no exception is swallowed anywhere along the path. No other file changes. If any `BattleWorld` helper lacks what this needs, I will find out when I build the test.